The logo selection loop that picks the best project within the optimal synthetic category keeps the chosen project in two ways at once, by index and by reference. This makes the selection hard to follow. The loop should be simpler while choosing exactly the same project as today.

Inside the loop, the best candidate is tracked twice. When a project wins, the code stores both magicProjectIndex and magicProject. Then, at the top of every later iteration, it loads magicProject again from optimalSyntheticCategory.projects[magicProjectIndex]. That reload always gives back the reference that was just stored, so it does nothing useful. It only makes a reader wonder whether the index and the reference can ever differ. Since the winner is already assigned directly when it is picked, I plan to drop the index and its reload and keep magicProject as the only source of truth. The comment already says the priority comparison and the step after the loop always use the current best. I still need to check whether anything later in the method reads the index. Probably nothing does.

The selection rules must stay exactly as they are. A candidate wins only if its base project count is strictly greater than magicProjectCount. It must also not have a lower priority than the current pick, so equal priority can replace it. Because magicProjectCount starts at 0, projects with a count of 0 are never picked, and magicProject stays null if every count is 0. A test should pin down four cases: the largest count wins, a lower-priority project with a larger count is skipped, ties on count keep the earlier project, and the result is null when no project has a positive count.